The total-flow settings for the "set total flow" run-sequence action no longer build against the current data-set value API. The total flow must still be stored in l/s, and the editor must still show it in ml/h, so existing sequences and the editor behave as before.

Right now the constructor does everything in one chained expression. It calls `SettingsData.setFloat("totalFlow", "Total flow", null, "l/s")`, then calls `setInfoString("wantedUnit", "l/h")` on the result, then calls `SetInfoInt("defaultPrefix", Prefix.MILLI.Exponent)` on what that returns. The chain only works if `setInfoString` hands back something that has `SetInfoInt`. The mixed casing of `setInfoString` and `SetInfoInt` hints that the API is uneven. Probably `setInfoString` no longer returns a `Value`, or returns a type without `SetInfoInt`, so the last link breaks. Many other files are also being moved to renamed APIs, which fits that picture.

I could make `setInfoString` fluent again. That would change a shared type just for this one call site. Instead I keep the `Value` returned by `setFloat` in a local variable and make both info calls on it. That works whatever the info setters return. The behaviour stays the same: the value is stored in l/s, `wantedUnit` is "l/h", and `defaultPrefix` is the milli exponent. A test should check that a fresh settings object holds `totalFlow` with unit l/s and both info entries. The copy constructor probably does not depend on this chain, but it still needs a look.